If the ping problem panel is hidden during its initial 3-second delay, before the shrink starts, it comes back at zero scale when shown again. It should instead reappear at its finished pose: half size, dropped to y = 0.

Start in PingProblemScaler is a coroutine. It waits 3 seconds, and only after that wait does it fill the endScale and endPos fields. Deactivating the GameObject stops the coroutine, and Start does not run again on re-enable. If the panel is hidden inside that window, the fields keep their default values. Whatever restores the end pose on re-show (probably an OnEnable/OnDisable handler, which I still need to check) then applies Vector3.zero. The panel vanishes.

My fix is to compute endScale, startPos and endPos before the wait. They depend only on the starting anchoredPosition, so they are ready the moment Start begins. startScale stays after the wait, next to the timing variables. One edge case: startPos is now sampled before the delay, so if the position moves during those 3 seconds, the interpolation starts from the earlier position. That seems acceptable.

The test should enable the panel at position (10, 50), wait 1 second, toggle it off and back on, then assert the scale is 0.5 and the position is (10, 0).